Reading an INI value that contains German characters, such as a `Name_GER` entry with umlauts or ß, probably comes back garbled from `Lesen`. Such values should be returned exactly as written, because localized names in these files must show correctly.

Today `Lesen` finds a section and key without regard to case. It strips the quotes around a value and the whitespace around it. It returns an empty string when a key or the whole file is missing. The existing test only covers ASCII text, so nothing checks characters outside that range. My guess is that the file is decoded with a different encoding from the one the `Datei` helper and real INI files use, so ä and ß turn into replacement or mojibake characters. I still need to check which encoding `Datei` writes and how `Lesen` opens the file. I will match the reading to that encoding and not transliterate or patch up individual characters afterwards.

The test should add a `Name_GER` key under `[Other]`, after `Key=2`. It should assert that "Bänke und Straße" comes back unchanged, with its inner spaces kept. The existing assertions have to keep passing: the quoted value, the case-insensitive lookup, the missing key and the missing file.